When one-player and two-player saves are mixed, the saved-games list can open or act on the wrong save: a row's file number does not match the game it shows. Each row should always refer to its own saved board file.

Right now the list-building method calls RefreshLists and then sets numList to every board number from IOFile.GetNumBoards. It loads each file but adds the name and board to nameList and chessList only when the save's mode matches Settings.playerMode. So nameList and chessList hold only the kept saves, while numList holds all of them. When saves of the other mode come first, index i in numList points to a different file than index i in the other lists. Anything that turns a row back into "SavedBoard" plus a number then hits the wrong file. Rows are already numbered from countWhile, the position among kept saves, so the lists should line up the same way.

I will keep the full set of numbers in a local list for the loop, and add to numList only inside the mode check, next to nameList and chessList. This assumes RefreshLists clears numList; that still needs a look. Loading a one-player save that stopped on the bot's turn probably also needs the bot's move started when the game is set up. A test should write saves of both modes into interleaved slots, open the list in each mode, and check that the chosen row loads that exact board.